The end-to-end form submission test fills in photos and a signature, but it never answers the form's "Documents" file question. The file-attachment path therefore goes unexercised: nothing checks that a picked file is recorded as an answer and stored with its contents intact after saving. The test should cover this path too, so that regressions in document attachments get caught.

Right now the flow queues "Camera" as a scripted answer, taps "Site photos", waits for that question's AnswerValue, and then moves on to the "Inspector signature" pad. After saving, it checks that every image answer resolves to an existing file. The "Documents" cell is never touched. I want to drive it the way a user would. I'll write a small file with a .pdf name into the temp directory, using a GUID so repeated runs don't collide. Its bytes are the four bytes 37, 80, 68, 70. I'll enqueue that path through fixture.Answers, the same way the photo source is supplied, and tap the cell with its "Tap to select files" prompt. Then I'll wait until the Documents question, found by name and not by index, has a non-empty AnswerValue. Looking it up by name matters because the photos question is read at index 0, and the order of the others probably shouldn't be assumed.

After saving, the test should assert that the file stored for "Documents" in the saved answers has exactly the original bytes. Checking only that the file exists would miss a truncated or wrong copy. This adds one more asynchronous step before logout. The helper that goes back to the login page probably needs to wait until sync and submission have finished before it closes the database, so that no lingering query runs on a closed connection.